The `com.renvonix.app` classes are full of casts that do nothing. Values are cast to the type they already have, like `(bool)available` or `(string[])stringList`. `null` is cast to the method's return type, and `this` is cast to `object` before being passed on. In `PropertyAdapter.getProperties` an element is even cast twice in a row. This clutter hides the one conversion that matters and makes the code hard to review. I want the redundant casts gone from `PropertyAdapter` and the sibling classes, with the same compiled behaviour. The casts that really narrow a type must stay.

Today `isAvailable` returns a local `bool` through a `(bool)` cast. `getErrors` and `getSource` return `null` wrapped in a cast to their own return types. The `PropertyAdapter` constructor casts the result of `StringImpl.createString` to `string` before storing it in `titleString`. `getProperties` casts the new array to `string[]` and casts each element first to `object` and then twice to `string`. It also casts the result of the fallback ternary, and casts the array again on return. `MemberwiseClone` and `ToString` cast `this` to `object` and cast the results again. Apart from one of the element casts, none of these conversions changes a value's type. They are noise, and they make it harder to spot the one real conversion.

That real conversion is in `getProperties`: `this.strings.at(i)` comes back as an object and must be cast to `string`. I keep a single `(string)` cast there. The comment says every element must be a string or the cast throws, and I want that failure to stay where it is. The ternary still falls back to `stringKey` when `getLocalizedString` returns null, so behaviour does not change.

The risk in dropping casts on arguments is overload resolution. If `ObjectImpl.clone`, `ObjectImpl.jloToString` or `createString` has an overload that takes a more specific type, removing `(object)` could pick a different method. I still need to check their signatures. I expect each takes only `object`, and the compiler will complain if `createString` does not return a `string`. Casting `null` at a `return` cannot affect overloads, because the return type is fixed. I prefer deleting the casts by hand, method by method, over a blanket search-and-replace. A blind replace could also strip the needed element casts, such as the `UserAndPassword` casts in the login dialog, along with the redundant `(object)` hop before them.

The same pattern repeats across the namespace: the `MemberwiseClone` and `ToString` bodies, `getClass` on `this_inner`, `EventHandler` construction, `HashSet.put`, and the `Container` casts on `getUserIdentities()`. Those files get the same treatment. Tests should pin down several things. `getProperties` returns the localized text when a localization exists and the raw key when it does not. A non-string element still throws an invalid cast. `ToString` keeps producing the `jloToString` form. `isAvailable` returns true. `getErrors` and `getSource` still return null.